CollectionsController still reaches the player's inventory through the network data controller, even though the game object now exposes the inventory directly. The goal is for the collection iteration cleanup to use the same inventory entry point as the rest of the game. Then collection rollover keeps stamping and clearing out-of-date items correctly, and there is no longer a second path that can drift out of sync.

DeleteItemIfOutOfDate first bails out with an error log if the inventory is null. It then looks up the item by name and creates it if the player never owned it, so its iteration trait still gets stamped. It compares each base item's "collection_iteration" trait with the requested iteration and restamps any that differ. If anything was stale, it clears the item with the "collection_event_rollover" / "delete_old_iteration_items" reason. Every one of those calls goes through BingoPop.Get().networkDataController.Inventory. Other code is probably moving to BingoPop.Get().Inventory: the new AdsController grants rewards that way, and the reward queue is built with it. So this controller should follow.

The change is a straight swap of the accessor at each inventory call site: the null guard, GetItem, CreateItem, SetItemTrait and ClearItem. The logic and its order stay the same, and so do the guard message and the clear reasons. I'm not adding a cached field, because the guard already copes with the inventory arriving late, and resolving it on each call keeps that working. I still need to check that BingoPop.Inventory refers to the same instance the network data controller used to hand out. If it does not, traits could land on a different store. A test should cover three cases. A stale item gets its trait restamped and is then cleared. A second call with the same iteration leaves the item alone. A null inventory logs the error and returns without touching anything.